The generated data-access classes, clsDbProductLocation and the sibling classes such as clsDbPayments, clsDbSaleDemographic and clsDbPosSpecials, mark every Friend Shared read method with Overloads. These classes are NotInheritable partial classes, and the keyword gives them nothing. It also ties every declaration of a given name to the same style. A partial part or a hand-written overload that omits the keyword will not compile. Callers must still see the same overload sets, with the same resolution and behaviour. The generated code should stop carrying the keyword so that it reads consistently.

In clsDbProductLocation, each read helper is declared Friend Overloads Shared Function. That covers GetDataTableLike, GetDataTableLikeSort, GetDataTable(Long), GetDataTableSort and three GetDataSet variants: no arguments, ParamArray of SqlParameter, and Long. It also covers three GetDataSetSort variants, GetDataSetLike and GetDataSetLikeSort. Several names really are overloaded within this one class. GetDataSet has three signatures and GetDataSetSort has three. Others, such as GetDataTableLike, have only one declaration here.

In VB, Overloads matters only when a member relates to members of the same name in a base class. With the keyword, it hides by name and signature rather than by name. Among members of a single class, overload resolution works the same with or without it. The catch is the language rule that if one declaration of a name uses Overloads, every declaration of that name in the type must use it. Because these are Partial classes, any other part that declares, say, another GetDataSet without the keyword breaks the build. The keyword is therefore a constraint with no benefit for a NotInheritable class that, as far as these declarations go, names no base type.

The code suggests two ways out. One is to keep Overloads and require it on every future overload in every part. The other is to drop it everywhere. I am dropping it. The classes cannot be inherited from, so the keyword never expresses anything here. Dropping it also removes the all-or-nothing coupling between partial parts. The same edit has to land in each generated data class that uses the pattern: clsDbPayments with its SqlConnection-first signatures, clsDbSaleDemographic, clsDbPosSpecials and probably others. I should remove it from every declaration of a name at once, so that no class is left with a mix. I still need to search the whole project for any remaining Overloads on these names, including other partial parts of the same classes.

One edge case needs care. If any of these partial classes has an Inherits clause in another part, and the base type declares members with these names, then removing Overloads changes the default to hiding by name. That would silently hide base overloads. I need to check every part for Inherits before relying on the change. If there is no such base, nothing about binding changes.

Resolution inside clsDbProductLocation stays as it is. A call to GetDataSet with no arguments still prefers the parameterless version over the ParamArray one, and a Long argument still reaches the key lookup. Similarly, GetDataSetSort with only a string binds to the sort-only version. The region headers still read "Public Overloads Shared Function ...", even though the members are Friend. They are only labels and have no effect on the build, so I am leaving them alone in this edit, though they could be tidied later.

Most of what needs checking is at compile time. The project must build with no BC31409-style errors and no new hiding warnings. A small test should pin down binding. GetDataSet() should return every row, and GetDataSet with a Long key should return only the matching row, or an empty table when nothing matches. GetDataSetSort with a sort string alone, with parameters and with a key should each reach the intended variant. Equivalent calls on clsDbPayments and clsDbSaleDemographic should return the same rows as before.